Sending a service reminder by e-mail from the reminder screen fails when the signed-in user has no e-mail address on record. The message should still go out, just without a From address, and the user should end up back on the reminder screen.

Before the message is built, the send routine does `ToEMail = New System.Net.Mail.MailAddress(cEFrom.ToString)` unconditionally. Despite its name, ToEMail is the sender, which is later assigned to `.From`. That assignment is already guarded by `cEFrom.ToString.Trim.Length > 0`, so the code intends a blank user address to mean "no From". But `MailAddress` rejects an empty string, so the routine fails before that guard is reached. This is probably caught somewhere else, or it drops the user out of the form, instead of sending.

The fix is to build the address only inside the existing guard, so the check and the construction are in one place. I'd rather do that than add a second emptiness test or substitute a placeholder sender, which would invent an address the user never gave. I still need to check what the SMTP path does when From is unset. A whitespace-only address still skips the block because of the Trim check.

A test should blank SysVar.iUserEmail, pick a row and press BtnEmailOne. It should then confirm that the "E-Mail Sent" box appears and the form is still visible. While here, I'm also correcting the comment about grid column 7. It is numbered only where the layout marks it for that, not always overwritten.